Several places in the scene asset code keep one-use temporaries: a name stripped to its file name before being assigned back, and a version read from a table into a local only to be returned. This adds noise. Simplify these spots so the code reads more directly, with no change in behaviour.

In this file, two lookup paths check whether `name` contains a slash. If it does, they store `Path.GetFileName(name)` in a local `filename` and then copy it back into `name`. The version getter reads `version_table.GetInt(name)` into `ver` and then returns `ver`. None of these locals is used anywhere else, so I can assign and return directly. I keep the `Contains("/")` guard exactly as it is, and I leave the early `return 1` before the version lookup in place. This is purely a tidy-up, with no change in logic.

The same pattern appears elsewhere and gets the same treatment. One example is a getter returning `version_table.GetInt(type.ToString())` through a temporary. A popup also has redundant casts, and its `switch` uses bare numbers where the `ItemCostType` enum values fit better. Existing tests on name stripping and version lookup should still pass, including names with no slash and names with a slash.